Two tests in the area map test class each hand-roll their own capture of the engine's console output (the engine logs Debug output to the console) so they can check that clicking a world-map control logs no "[Exception]". The save/swap/restore of Console.Out is written out twice, differently each time, and in one test the restore is split between the body and a finally block. MainViewTests already has a helper that captures what is logged while an action runs. These tests should use that one shared way of capturing, so the check reads as a single assertion and stays consistent.

Right now the smith-walk test builds a StringWriter, saves Console.Out, swaps in the writer, clicks MainView/OnClickWorldMap and runs 20 frames inside a try, restores the console in a finally, and only then asserts that the log has no "[Exception]". The guild-map test does the same job in a looser way. It declares the writer and the saved console before its outer try, swaps around the single WorldMap/OnClickCity click, restores inline, and restores again in the outer finally in case something throws in between. Both are copies of what MainViewTests.Logged already does: it saves Console.Out, sets a StringWriter, runs the action, and returns the text.

The simplest fix is to reuse that helper. It is private static right now, so I'll make it internal so this class can call it. I'd rather not put a new shared utility somewhere else, because one existing helper plus a visibility change is smaller and keeps a single definition. I haven't checked how Logged restores the console. I'm assuming it uses a finally, since both call sites rely on the console coming back even when the click throws, so I need to confirm that. Once both sites call it, the System.IO using in this file has no other use and can go. In the guild test, the extra Console.SetOut in the outer finally is no longer needed. That finally still has to call LeaveSteward and reset IsAutoAction.

Behaviour should not change. The same calls run inside the capture, the frame count stays at 20, and each test asserts the same thing. After that, the guild test still checks that WorldMap is closed, that the walk ends with a CMSG_MOVE_STOP, and that the hero ends near (0, 0, -16). Both tests should still pass, and neither should leave Console.Out redirected for the tests that run after them.